The test suite has no coverage for a server running with a live console, one that reads commands from its standard input. Every server that tests start is told to ignore stdin. Attaching and issuing a shutdown ought to stop such a server even while it is blocked waiting for console input, and today nothing checks that. A regression there would leave the server process hanging, so it needs a test.

Right now ServerProcess always passes "--nostdin" together with the port, verbose logging and attach options, and it only redirects standard output. So the server never reads its console, and every test exercises just that path. The case I'm worried about is a server blocked in ReadLine on an open stdin that receives no input. A shutdown sent through the attach port has to get it to exit, and nothing in the tests covers that.

I'll give ServerProcess an extra constructor that takes a noStdin flag, and make the existing params constructor call it with true so current tests behave exactly as before. When the flag is false, I redirect standard input and remove "--nostdin" from the fixed argument list. Redirecting is important: the test host probably has its own stdin, which could be closed or shared. A redirected pipe that stays open and empty is what reliably leaves the server waiting in ReadLine. I'm not adding a separate factory or setting, because filtering the fixed argument array is the smallest change.

The test creates the server with the flag off and "--password", "pw". Then it simply disposes it. Dispose presumably issues the shutdown through the attacher and asserts that the process exits, so the test needs no body. I should still check that Dispose really does assert the exit and doesn't just kill the process. If it kills silently, a hang would go unnoticed. It would also help to confirm that the password option fits how the attacher authenticates.